The abstract MemoryPack wrapper for the ulong pure-getter base class is declared as a plain abstract class. Other parts of this type, generated or hand-written elsewhere, cannot be merged into it. As a result the wrapper cannot be completed alongside its union members, and this needs fixing so the wrapper family builds as one type.

Right now Beyond_Gameplay_Actions_PureGetter_ulong_ForMemoryPack is a non-partial abstract class. It carries the MemoryPackUnion attributes that map tags such as 9, 12 and 13 to derived wrappers, and it implements IMemoryPackDeSerializeWrapper and IMemoryPackFormatterRegister. A union base like this probably has its formatter registration and union dispatch provided in a second declaration of the same type. C# allows that only when every declaration is marked partial, so a non-partial class blocks it. The simplest fix is to add partial. I keep the base list, the attributes and the abstract modifier exactly as they are. Moving that code into this file by hand would be worse, because it would drift from the other wrappers.

Related wrapper files are being adjusted in the same pass, with base types qualified and value assignment changed. I should probably check that every other declaration of this type agrees on the abstract modifier and the accessibility. A build that registers the union and round-trips a ulong getter through tags 9, 12 and 13 should confirm it works.